The test helper that clicks a cell in a GridView misses when the row is a master row with its detail expanded. The click lands in the detail area instead of the row's own cells, so clicks on expanded master rows hit the wrong thing and tests misbehave. The helper should reliably click the intended master cell.

Right now Click walks the visible grids of the view's GridControl. For each column it takes the cell's display rectangle for rowHandle and aims at the exact middle of that rectangle. It keeps only candidates where view.CalcHitInfo reports the same row handle and a column with the requested FieldName. For a master row whose detail is shown, the rectangle probably spans the extra height that holds the detail. Its vertical middle then falls on the detail, the hit test names something else, and the cell is either skipped or wrongly chosen.

I'll keep the hit-test filter as it is and change only the point it tests. Vertically it will aim at half of the smaller of the rectangle height and grid.RowTemplate.Height, measured from the top of the cell. Because I use the minimum, short or clipped cells still get a point inside them. The comment should say that the detail lies under the cells. A test should click a field on an expanded master row and check that the click reaches that row and column.